When one file in the batch is something ffmpeg cannot read, such as a corrupt or non-video file, the batch encode should not stall or leave the form stuck. The failure should appear in the log with ffmpeg's non-zero exit code ("終了コード"). The remaining files should still encode, the list should empty, and the encode button should become usable again.

The existing tests cover missing sources, settings and folders. None of them covers a file that exists but that ffmpeg rejects. The form's encode loop probably assumes each ffmpeg run succeeds, or it handles a failed process in a way that stops the rest of the queue or skips re-enabling encode_button. I need to check how the exit code is read and logged, and whether a failed item is still taken out of listView1. I don't want to add a separate pre-check on file contents. Treating ffmpeg's own non-zero exit as the signal works for any unreadable input.

The test drops a text file named broken.mp4 next to a real one-second media file. It picks the 640x360 mp4 preset and runs the encode. It then checks four things: the log matches "終了コード: [1-9]", good.mp4 exists in the output folder, the list is empty, and encode_button is enabled again. Together these confirm that one bad item neither blocks later items nor leaves the form half-finished.